The mail-merge code that fills Word templates calls Find.Execute with local variables whose names do not match the positions they fill. A variable called `replace` is actually the Wrap argument, `match` is the Replace argument, `find` is a plain true, and `missing` is a plain false rather than an omitted argument. The comment repeats the mistake. Anyone changing the search flags could easily change the wrong one. The names and the comment should say what each value does, with the merge output left exactly as it is.

Each field in the merge loop goes through Word's Find.Execute, which takes fifteen positional arguments passed by reference. The call passes the field name as FindText. It passes false as MatchCase, true as MatchWholeWord, and false for the wildcard, sounds-like and word-forms switches. Then come true as Forward, the integer 2 as Wrap, false as Format, the replacement text, and the integer 2 as Replace, followed by four more falses. The values are fine. The names are the problem. `replace` sits in the Wrap slot and `match` sits in the Replace slot. `missing` suggests Type.Missing, meaning "use Word's default", but it is the boolean false. The comment says the twos go to "the replace and match arguments", which is wrong.

The fix is to rename the four locals after their role: `wrap` for the eighth-position 2, `replaceAll` for the eleventh-position 2, `falseObject` and `trueObject` for the shared booleans. The comment then names Wrap and Replace. I could use Type.Missing or the WdFindWrap and WdReplace enums instead, as two sibling classes do for Replace. But Type.Missing would switch options like MatchCase and Format to Word's remembered defaults, so the merge result could depend on the user's last Find dialog. Swapping in enums changes the objects passed through COM. Renaming alone keeps every value, position and argument count as it is. Because `trueObject` still feeds both MatchWholeWord and Forward, I keep one shared variable for both rather than splitting it.

All four Execute calls in the method need the same argument list: the empty-value branch, the first replace whose result gates the chunk loop, and both branches of the chunk loop, one writing a 197-character chunk followed by a "#|#" marker and one writing the final remainder. If one call is missed, it no longer compiles because the old names are gone, so the compiler catches it. The sibling merge classes use the same idiom with their own misleading names, `matchMaxWords`, `none` and `Missing`. They get the same treatment so the pattern reads the same everywhere. One of them has a comment that still mentions `missing` after the rename, so that needs a look.

The main risk is swapping two arguments while renaming, for example putting `replaceAll` in the Wrap slot. Both are 2, so the merge would still look right, but the code would mislead again. I will check each call's order against the Execute signature rather than relying on matching output.

For tests, a merge of a template holding a short field, a field longer than 200 characters, a null-valued field and a field that does not appear should give the same document before and after. That covers the chunked "#|#" path and the empty replacement. If the Word calls can be intercepted, asserting the exact fifteen argument values for each call would pin the order directly, especially the 2 in both the eighth and eleventh positions.